The formula request factory code aliases `Enum` and `System2` from a `pritatix.lang` namespace. Neighbouring enum-style classes across the project do the same. These types should resolve from `java.lang`, the runtime namespace the code is meant to build against, so that all of it compiles against one consistent set of base types.

In this file, two using aliases bind `Enum` and `System2` to `pritatix.lang`. Enum-style classes probably subclass `Enum`, and their `values()` copies go through `System2.arraycopy`. The `Signature` attributes elsewhere already describe `Ljava/lang/Enum<...>`, so the `pritatix` prefix is out of step with the runtime the code targets. I only need to repoint the two aliases to `java.lang.Enum` and `java.lang.System2`. Because the code refers to them through the aliases, the rest of the file can stay as it is.

The fix has to be applied consistently across the project: aliases, fully qualified `pritatix.lang.Enum` base classes and `pritatix.util`/`pritatix.text` imports elsewhere. A `BaliType` alias for `ikvm.runtime.Util` also becomes `JavaType`. Once the sweep is done, I should search for any `pritatix` left over. A build and a `valueOf`/`values()` round-trip test should confirm that lookups still work and that unknown names still fail in the base lookup.